SlidersController does not build against the communication-type enum. It refers to a capitalised Bluetooth member, but the enum's members are probably lowercase, as wifi is. The console's code should compile again so the scene can be built and exercised with either communication type.

SlidersController compares typeCommunication against Type_Communication.Bluetooth in three places: the per-fader send, the all-off path that calls Wifipanico, and the full path that calls Wififull. Other code, such as the new scene setup, assigns Type_Communication.wifi, so the enum's members are probably spelled in lowercase. If so, the capitalised Bluetooth reference is the reason the file fails to compile. I will use the lowercase bluetooth spelling in all three comparisons. I will not rename the enum member itself, because that would break wifi's lowercase convention and every other caller that already uses the lowercase names. I still need to check the enum declaration and search the project for any other capitalised references.

Only the spelling changes; each branch still calls what it calls today. A test should build the scene with wifi selected, move a fader and trigger all-off and full. It should check that the file compiles and that those paths reach the sock instance.